Assigning a related object through a navigation property such as PriceType, ST_Item or ST_ItemUnit on this entity can lose the assignment. When the related object's keys differ from the current ones, the reference reads back as null afterwards while the key fields hold the new values. After assigning a non-null related object, that same object should be returned, with keys that match it. Otherwise the entity is left half-updated.

Today each of these setters stores the new reference and raises its change events. Then, for a non-null value, it copies the keys from the object through the key property setters. Those setters clear the cached reference when the id changes. The PriceType setter assigns CompanyId, whose setter clears _entityData.PriceType when the id differs. The ST_Item setter assigns ItemId, whose setter clears ST_Item. The ST_ItemUnit setter assigns UnitId from ItemUnitId, and that setter probably clears ST_ItemUnit the same way. So the object just assigned is wiped whenever it differs from the current state.

I don't want to stop the key setters from clearing, because that clearing is right when someone sets an id directly. I also don't want to reorder things so the keys are set first, since the change events and state flips from the key setters would then fire in a different order. The smallest fix is to write the same value back into _entityData after the keys are copied, with no second round of change events. Setting null still leaves the ids alone. On a company change, the ST_Item setter still clears PriceType through CompanyId. Several sibling entities use the same setter pattern and need the same fix. A test should assign a related object whose ids differ from the current ones, then check that the property returns that object and that the key fields match it. It should also cover the same-id and null cases.